The hyperlink control has three problems. Setting Text in code after the template is applied does not update the visible text. Clicks are judged against the wrong element's coordinates. Navigation accepts any absolute URI, whatever its scheme. The link should show its current text, react only to real clicks on it, and refuse links with unexpected schemes.

The Text setter only calls SetValue on TextProperty. So once the template has given us the inner text element, changing Text at runtime leaves that element showing the old string. I will push the value into text.Text right after SetValue, guarded by the null check on text, because the template may not be applied yet. I use the Text getter rather than the raw value so null becomes an empty string. In the mouse-up handler, the position comes from e.GetPosition(this). Yet the later logic probably tests that point against the inner text element's bounds, so I take the position relative to text instead. The sibling hyperlink control and the toolbar buttons need the same kind of fixes, since they share this click-and-text pattern.

Navigation currently throws only when the URI is not absolute. I am adding a scheme check beside that test, which reuses the same InvalidOperationException and ERR_INVALID_LINK_URI message. I still need to confirm that the helper which decides on allowed schemes, IsSafeScheme, exists and covers the schemes we intend. Tests should check that setting Text after load updates the visible text. A release outside the text should not navigate, while a release inside it should. A URI with an unexpected scheme should throw.